The line-of-sight check in IsTargetInLineOfSight gives unreliable results. It treats the sphere-cast hits as if they came back nearest-first, but they don't, so an obstacle beyond the target can decide the answer. The check should judge hits from nearest to farthest so it reflects what actually lies between viewer and target.

Right now the conditional runs Physics.SphereCastAll with a 0.2 radius along dir for dist, masking out decoration physics and ignoring triggers, then iterates the results directly. For each hit it looks up a GameItemObject in the collider's parents and returns false if there isn't one. The later part of the loop probably also returns early once it meets the target or a blocking item. That early-exit logic only makes sense if hits are ordered by distance. SphereCastAll makes no ordering guarantee, so a non-item collider behind the target can produce a false negative, and a near blocker can be skipped when a farther hit settles the result first.

The simplest fix is to keep the array, sort it by RaycastHit.distance, and loop over the sorted array. I'm keeping SphereCastAll and not switching to a single SphereCast, because the loop needs to see past item objects rather than stop at the first collider. Hits at distance zero, where the sphere starts overlapping a collider, sort to the front, which seems right. A test should place a non-item wall behind the target and check that line of sight is still reported.